The wrecking-ball pet test only checks kills with the shark standing still, so it never shows that the pet follows the shark when the player swims. The test should drive real touch movement and confirm that the pet moves with the shark and keeps its offset before the kill checks run.

Right now TheWreckingBallPetKillsFishMinesAndAnchors builds level 0 with the wrecking-ball pilot fish, reads the pet's position and places a fish, mine and anchor around it. Because the shark never moves, a pet that stays at its spawn point would pass just as well. I want to record the pet's offset from the shark, touch at 300,300, step one frame, move the touch to 400,400 and hold it there for 50 frames, release, and step one more frame. Then I assert that the pet has moved right (x greater than 2) and that its offset from the shark is exactly what it was at the start. The fish, mine and anchor are then placed around the pet's new position.

Exact vector equality only holds if movement is fully deterministic. So the test shark's Rigidbody in Scenes has to be kinematic, which keeps physics from pushing it around while the drag moves it. I will probably also need to check the pet-follow code and the touch-input path so the offset stays fixed frame to frame, and not lagging or smoothed.